The private helpers in the imaging factory that map a context, image or document type to a client class name are spelled "Clint" instead of "Client". There are five of them: GetClintClassFromContext, GetClintClassFromImage, GetEncoderClintClassFromImage, GetClintClassFromDocument and GetEncoderClintClassFromDocument. The typo makes the code harder to search and read, and anyone grepping for "Client" misses these lookups. The helpers should be renamed to the correct spelling everywhere they are declared and called. Behaviour must not change: the same type values resolve to the same class names and follow the same fallback paths.

Today each of the creation paths in this class follows the same pattern. When assemblyForType is non-null, it asks a static helper for a class name, passes that name to assemblyForType.GetType, and works with the resulting type1. The helpers are switch statements over ContextType, ImageType or DocumentType. They return a string, or null in the default case, and the documentation notes that a null return sends the caller into its generic error path. All five helper names share the same misspelling, "Clint" where "Client" is meant. Nothing is functionally wrong. The problem is only that the names are misleading and hard to find.

I am fixing this by renaming the five methods in place and updating their five call sites in the same edit. The methods are static and private to this class, which probably limits the rename to this file. Still, before finishing I want to search the project for "Clint" to confirm that no other file calls these names, for example through reflection on a method-name string. I could add new correctly named methods and keep the old names as forwarding wrappers, but that only makes sense for public API. For private helpers, wrappers would just keep the typo alive. Each call site swaps one name for its corrected twin, and each name maps one-to-one, so no call can end up bound to the wrong helper.

I am leaving everything else alone on purpose: the switch bodies, the returned class-name strings, and the null defaults. The parameters named ImageType and DocumentType share the names of their enum types. That is unusual, but it is outside the scope of this rename, so I will not touch it here. The doc comments above the helpers describe behaviour rather than the names, so they need no edits.

The compiler is the main check here, because any missed call site fails the build. Beyond that, any existing tests that create context, image and document decoders and encoders should pass unchanged. If coverage is thin, I would add a test that builds one instance per supported type. It should also confirm that an unsupported type still reaches the same error path as before.